The wrapper code around native objects keeps casting interface parameters to IImplementable before reading Implementation, both in native-pointer equality checks and in unmanaged conversion helpers. These casts are noisy and repeated everywhere. The code should read Implementation directly, with the same equality and conversion behaviour.

In __ConvertToUnmanaged and in Equals(other), this file casts the managed interface to IImplementable only to read Implementation. It then casts the result to IUnmanagedContainerNumberSetProxy, or uses `as` INativeObject, and reads NativePointer. INumberSetProxy and the other wrapper interfaces probably already expose Implementation, which would make the casts redundant. I need to confirm that in the interface declarations before dropping them. If some interface hides or re-declares that member, plain member access could bind to a different Implementation. The null checks in front of each access stay the same, and the `as INativeObject` with `?.NativePointer` still gives null when the implementation is not native.

Many other wrapper files repeat the same pattern, so I will sweep them all. A few files also carry an extra object or bool cast that I can tidy up in the same sweep. In at least one file the cast back to IImplementable has to stay, probably because that parameter type does not expose the member. A test should check that two wrappers around the same native pointer compare equal. It should also check that a null argument returns false or null, and that __ConvertToUnmanaged still returns the same unmanaged pointer.